Calling ToXml() with no arguments on an item whose properties were edited, such as a changed Title, returns the originally loaded Data values instead of the edits. The full XML should reflect pending changes, the same as a request that names the Data section explicitly.

In ToXml, the loaded XML is copied first. The changed properties held in _deltaDataElement are then merged into the Data element, but only when (sections & XmlSections.Data) != XmlSections.All. That test reads as "Data was requested" when All is probably zero or otherwise does not overlap the Data flag. Under that reading, asking for everything (sections == All) makes the test false, so the edits are silently skipped. The whole element includes Data, so this is wrong. The narrowest fix is to treat sections == XmlSections.All explicitly as also including Data. I also want a comment saying why, rather than reworking the flag arithmetic, which other callers may depend on.

The test should set item.Title before serialising. It should then assert that both the default ToXml() and ToXml(Info | Data) return the edited title under tcm:Data/tcm:Title. The existing expectation of the loaded title "Core Article" for the Info | Data case has to change to "Edited Article", since the item is now edited first.